A parcel's "was on the bike" flag is set as soon as the box is sent toward the basket, even while a thrown box is still in the air. The flag should turn true only once a basket floor actually holds the box. Tests also need to prepare bag mail that was already on the bike.

Today `Parcel` sets `wasOnBike` at the end of the method that puts the box on the basket. That happens right after calling either `basket.AddParcelDirectly` or `basket.AddParcelThrowing`. For the throwing path this is too early, because the box is probably still flying toward the next floor. Any check in between sees a parcel marked as on the bike that no basket floor has. The place that truly knows is the floor's `Hold` method in `ParcelHolderOnBike`, where the box gets parented to the floor. So I set the flag there and drop it from `Parcel`.

That means the setter has to become public, which also lets a test seed an old parcel with `wasOnBike = true` without running a whole round. The doc comment should say the holding floor sets it. A test should pin down that after the throw onto the next floor the parcel is parented to that floor and `wasOnBike` is true. Other callers that relied on the early flag still need a look.